The quest 1 boss (shipped enemy 2) is going to 45 HP because at 100 HP the opening fight drags on. The test suite still treats its HP as 100. The last-stand test should follow the new stat so it keeps checking the mechanic rather than a stale number.

The last-stand test builds a battle against the quest 1 boss, which is shipped enemy 2. It sets up a finishing blow of 110 and calls lastmanStandingEnemyDamageOverride on b.Enemy. It then expects Damage[0] to be clamped to one less than the boss's HP, so the boss is left at 1 HP, and expects checkAttackFinish to return false. The summary comment and the assertion both hard-code 100 HP, so they give 99. Once the enemy data lowers the boss to 45 HP, the clamp should give 44, and the test would fail even though the skill still works.

I could compute the expected value from b.Enemy's HP instead. I'm keeping a literal because it pins the shipped stat as well as the mechanic, in line with how the comment describes "shipped enemy 2". A blow of 110 still overshoots 45, so the scenario stays valid. I'll update the comment to say 45 HP and the expected damage to 44. The checkAttackFinish assertion stays false. Other tests that assume 100 HP for this enemy probably need the same change.